When submitting a withdrawal, a failing call to the backend, such as a network error or server exception, escapes the background task. The loading indicator stays on screen and the user gets no feedback. The user should instead see the generic "提交失败" toast and the screen should recover.

Right now the background Task.Run calls service.SubmitUserWithdraw(account, name, money) and blocks on GetAwaiter().GetResult(). If that throws, nothing catches it. The task faults silently, HideLoading never runs on the UI thread, and no toast appears. The later failure branch also reads subRst.ErrorMessage without checking for null. So a null result would probably crash there too, if SubmitUserWithdraw can return one, which still needs a look.

I'll wrap the call in a try/catch and treat any exception as a null result. That keeps the existing success and failure branches and sends both "threw" and "returned null" down the same failure path. The success check becomes subRst != null && subRst.Successed, and the toast branch shows "提交失败" when subRst is null or ErrorMessage is empty. I'm choosing this over a separate exception-only UI path because it avoids duplicating the HideLoading and toast code.

A test should check that a throwing service hides the loading indicator and shows "提交失败". It should also check that a returned error message is still shown as before.